The tests cover the player side, but nothing tests the server mode of SocketMDO against a real connection. Tests are wanted that check a server socket with a fake player on loopback. They should cover a player that disconnects mid-send, read frames, and queued sends. Each test should not have to set up the server on its own.

The test helper class Ayuda already has Esperar, which pumps Application.DoEvents and sleeps until a condition holds. It also launches the stub player from stubs/ as a separate process. It has no way to start a SocketMDO as a server and know when it is ready. A test that connects a TcpClient to port 12348 right after setting SocketActivo to true could race the listener. So I want a helper that builds a SocketMDO, subscribes to OnEsperandoConexion, activates the socket, and waits on that event before returning.

Using the event is better than a fixed sleep or retrying Connect. It ties readiness to the socket's own signal. The file notes that SocketMDO tests use fixed ports and run one at a time, so the helper does not need to pick a port. Each caller must still set SocketActivo to false to free the port. The new tests should check two things. When the player disconnects, PrepararEnvio should return 0 quickly rather than wait out its timeout. Frames written together in one chunk, apart from a cancellation with no send in progress, should each reach OnTramaLeida.